The token code refers to vendor hardware-feature types and attributes by bare hex numbers in some places and by casts of named values in others. This makes it hard to read and check. Every place should use the named values the same way, with no casts.

Right now this object builder sets `CKA_HW_FEATURE_TYPE` by casting `ETCKH.TOKEN_OBJECT` to `ulong`. The device class does the same lookup with the raw literal 0x80005002ul. It also reads attributes through raw numbers such as 0x80001161, which sits where `ETCKA_IDP_CC_LINK` is meant. The vendor values are being made usable directly as `ulong` values, so they can go straight into filters and `List<ulong>` attribute lists. That makes the cast here redundant. I drop it so the builder matches the device-side lookup.

First I need to confirm that `ETCKH.TOKEN_OBJECT` really is a `ulong` now. If it were still an enum, dropping the cast could send `AttributeFactory.Create` to a different overload. The stored value would then probably not be the same ulong, and the token-object search would stop matching. A test should pin the attribute value this builder writes. It should also check that the value equals what the device filter searches for, probably 0x80005002.